The method library no longer builds against the current runtime. This file imports namespaces that do not exist in that form. It also refers to a DtmUsers member, ServiceTechnican, that the enum no longer has. The file needs to compile again. The extra network info entries, ip_info_data_7 and onward, should still appear only when DHCP is enabled and the user is at the service technician level.

The file currently pulls in UiItems, DtmContext and DtmMethod as namespaces. DtmContext is used as a type, though: the DHCP check reads DtmContext.DtmUsers. So the right import is a static using of ZALVAREN.EddDtmSuite.Runtime.DtmContext, and the other two imports can go, provided nothing else here depends on them. That still needs a look across the whole file. The DHCP branch compares arg.Context.DtmUser against DtmUsers.ServiceTechnican, which no longer exists. The sibling files map their service-user checks to DtmUsers.ServiceEbene1, so I use the same member here. ServiceEbene1 is probably the first service level, which matches "service technician" in the comment.

I keep the equality test as it is rather than switching to >=. Widening the visibility to higher levels would be a behaviour change, not a build fix. The P3PulsFlex file moves to partial, so I make MetScanPrMethods partial too, probably so that other declarations of the class can join it; I still need to check where those live. A test should cover three cases. With DHCP on and the ServiceEbene1 user, the extra entries are shown. With DHCP off, or with any other user, they are absent.